Several calls in the masters business layer quietly misbehave. Submitting a district goes to the API without the session's authorization token, so the server can reject it. The route detail and route visit lookups build an id parameter and then never send it, so they cannot return data for the chosen route. Submitting a field-officer site visit ignores what the API returns, so the caller never gets a status back even when the call succeeds. All four should send what they build and hand the server's answer back to the caller.

Right now `SubmitDistrict` calls `APIExecutor<DistrictDetails>.Post` with only the URL and the model. Neighbouring methods in this class pass `Token`, and the executor probably has an overload that attaches it. Without the token this request is probably the odd one out on an authenticated endpoint. Passing `Token` as a third argument brings it in line. I still need to check that the generic `Post` really has a `(url, model, token)` overload, or the build will tell me.

The two route lookups, for `Get_ELVABEX_routeDetailById` and `Get_ShowRouteVisitdataIngv`, each build a `Param` dictionary with "id" set to `ID`. They then call `APIExecutor.Get(url, Token)`, so the dictionary is dead. I suspect the two-argument form binds the token somewhere it is not meant to go, and the server gets no id at all. The site-visit method already uses `Get(url, Param, Token)`. I follow that same form rather than appending the id to the URL by hand, so query building stays inside the executor.

In the site-visit method, `Submit_ELVABEX_foSiteVisitJson`, the OK branch is empty, so `Getstatus` keeps its initial value whatever the server answers. I fill it from `APIResponse<string>.GetListResponse(objResponse.Content)`. That is the same helper the other methods use for list payloads, and it fits if `Getstatus` is declared as a list of strings. I need to confirm its declared type and the shape the endpoint actually returns. If the content is a single scalar, the list helper may fail to deserialize. On a non-OK or null response `Getstatus` stays at its initial value, as today, and callers probably already handle that.

For tests, three things matter. The district post should carry the auth token. Each route lookup should send the id parameter with the value passed in. The site-visit method should return the deserialized list on a 200 and its initial value otherwise. A stubbed executor, or a local fake API that records the incoming requests, would let me assert these without the real service.